When asked to export a certificate by thumbprint, the handler does nothing if the thumbprint is missing or not in the store. It writes no file and gives no clear signal, so the caller cannot tell "exported" apart from "no such certificate". Export should report a distinct result, 206, when the requested certificate is not in the store. It should report success once the file is written. The existing output formats stay as they are: DER when no password is given, PFX with the private key when a password is given.

Today the export branch of SyncCertificateHandling only runs when four things hold: the command is ExportCertificate, FilePath is non-empty, Thumbprint is not null, and a thumbprint search of the store finds at least one match. If the thumbprint is null or not found, the whole condition is false. The request then drops into the remaining else-if branches, none of which match this command. Whatever response.Result ends up as is probably not a deliberate "not found" value, and the caller just sees no file appear. The lookup also runs twice, once in the condition and again in the body.

I want the branch to be chosen by command and file path alone. The thumbprint lookup then becomes part of the work done inside, where a miss can be reported. I'll move the export logic into a small private static helper that returns an int, and assign that to response.Result. That keeps the if-chain short, does the Find once, and lets the not-found case return 206 early, before any file is touched. I could have added another else-if for a failed lookup, but that would repeat the search and make the chain harder to read.

Edge cases: a null Thumbprint is passed to Find as an empty string rather than null. That should match nothing and so yield 206. An empty FilePath still keeps the export branch from running, as it does now. The no-password path writes the DER export and returns 0. The password path keeps the current step for a certificate without an attached private key: it builds the key container from KeyContainer(certificate.Thumbprint), sets UseExistingKey, and attaches an RSACryptoServiceProvider through CopyWithPrivateKey before writing the PFX. Exceptions from Find, Export or the file write still propagate as before. Callers that compare Result values may need a look so that they handle 206.

Tests should cover four cases. An unknown thumbprint returns 206 and creates no file. A null thumbprint also returns 206. A known thumbprint with no password returns 0 and writes bytes equal to the certificate's Cert export. A known thumbprint with a password returns 0 and writes a PFX that reloads with that password and carries a private key.